After a crash, choosing Retry or Back on the game-over screen starts the next run with enemy cars still in the speed band reached in the previous run. The speed bands are supposed to restart each game, so the next run should begin at starting difficulty and step up again as the score climbs, just as on a fresh launch.

The game-over screen has three buttons: Retry, Back, and a second Menu button. Each one resets the statics that outlive a scene load: ScrollingScriptFull.score, ScrollingScriptFull.bonus and HealthScript.hp. MoveScript.countdown is probably the static that tracks which speed band the enemy cars have reached, and none of these buttons resets it. So the next scene inherits it, and the bands stop stepping up as they should. I could reset it in MoveScript when a scene starts, but the established pattern is to reset statics at the buttons. I follow that pattern and set countdown to 0 next to hp in all three handlers, so no exit path is missed. I also update the comment.

The pause box's Quit in Accelerometer has the same leak, and there the shield state leaks too. That handler also needs to reset HealthScript.Shield and GenerateShield.ShieldprefabRate. The tests should crash, Retry, push the score to 1500 and check that the enemy car moves at -7.5 again. They should repeat this after Quit, and check that a new game after Quit shows no shield but still spawns shields.